The TympStar screener summary no longer builds cleanly alongside the rest of the TympStar facades. The name PressureRange is ambiguous in that code, and the screener passes its record type and sequence to the shared base differently from the diagnostic summary. It should build and produce numbered summary records the same way the diagnostic one does, so the new data port can send them.

ScreenerMessage passes its record type and number to the base constructor as (char)8 and (char)1. TympDiagnosticMessage passes plain 8 and 0. I'd rather not rely on char conversion rules here. If the base parameters are short, a char argument does not convert implicitly. Even where it does, the cast only obscures that these are numbers written into the record. I still need to check the base signature. Passing 8 and 1 as plain numbers makes the two summaries match, with the screener keeping its own second value of 1.

PressureRange is probably now defined in more than one imported namespace, since this file imports both DorbeNex.Domain.Model and the TympStarPro Xml namespace. The other facade files settle the same clash with a using alias to the Xml type. I'll do the same instead of fully qualifying each use, so the file reads like its siblings. The First-based throwing behaviour stays as it is. A port test should check that a screener session yields a record-8 summary carrying the expected type and number.